When power notifications are stopped, the stop path clears the message-loop thread but leaves the notification registration and the message queue open. The stop path needs to release both. Separately, the notification class does not record the device's suspend and backlight state, or whether a notification is currently being processed. It should track these so the GPRS code can find out whether the device is suspended or has its backlight on.

Right now the cleanup block in the stop path only sets mMessageLoopThread to null, with a comment saying this lets a later Start build a new queue and thread even after a failed stop. The handles mPowerNotificationHandle and mMsgQueueHandle stay open, so every stop/start cycle leaks the old registration and queue. I'll call StopPowerNotifications and CloseMsgQueue there, each guarded by an IntPtr.Zero check, and zero each field afterwards. That way running the block twice, or after a partial start, is harmless, and Start sees clean fields. A test should start, stop, and start again, and check that notifications still arrive and both handles are zero after stop.

In the message loop, once the wait returns 0 and before we read the queue, I set mBusy. I then decode powerState from the flag word. On POWER_STATE_SUSPEND I mark the device suspended with the backlight off. On POWER_STATE_ON I clear suspended and take the backlight from the POWER_STATE_BACKLIGHTON bit. Any other state leaves both fields alone. I need to check that those fields and constants are declared, and whether mBusy is reset somewhere. A test should feed suspend, on-with-backlight, and on-without-backlight flags and assert the resulting state.